Callers outside the library need the parameter values of one parameter type as a table. Today the lookup by type is internal and hands back only a return code. Any caller that wants the rows has to check the code itself and then read the loaded table. Outside the library it cannot do that at all. It should be one public call that gives the rows and fails loudly when the load fails.

Right now `findByType` is internal and returns the `ReturnCode` from `Fill`, so it only loads the current data. The one caller I have in mind, `getValues`, checks `rc.Code < 0` itself and throws with `rc.Summary`. New code in other assemblies, such as the HR modules that build `DataTable` queries through `BusinessBase.GetTable`, can't reach an internal method. Even inside the library, every caller would have to repeat the code check.

I'll make it public and return `DataTable`, and move the "throw on negative code" check inside. That way a failed load can't be silently ignored. It still loads into the object, so `getValues` keeps returning the filled `SystemParamValue`. I only need to drop its now-redundant check there. Any other callers that read the return code should probably be checked too. A test should confirm that a valid type returns rows ordered by OrderID, then ParamValueID, and that a failing fill raises an exception carrying the summary.